Updates to activity cards in TS13_04_WeChart_Activity_Cards pick the row to change by TID alone. The school the caller belongs to plays no part in the match. In a multi-school deployment, a caller holding a card's TID could overwrite a card owned by another school. The update should only touch a row whose TID and SchoolID both match the entity being saved. This should be consistent with the other per-school tables being tightened the same way.

The update method builds an UPDATE over TS13_04_WeChart_Activity_Cards. It sets LastUpdateDateTime, LastUpdatePersonID, ActID, FrontImgUrl, Title, sort, IsLock and Content, and filters on [TID]=@TID only. It binds nine positional SqlParameters, with TID last at index 8. The school boundary is never checked, so the row is found regardless of which school it belongs to. I could load the row first and compare SchoolID in code, but that costs a round trip and leaves a gap between the read and the write. Putting the condition in the WHERE clause keeps it to one statement. It also matches what I'm doing in the MS03_Role, TS46_02_FollowRecord, TS61_02_OrderFollow and similar DAL classes.

I'll append @SchoolID as VarChar(50) after @TID, so the existing indexes 0–8 stay the same and index 9 takes pEntity.SchoolID. Both the transactional and non-transactional execution paths share the same array, so they both pick it up. The risk is callers that never fill SchoolID on the entity. For them, null means the update silently matches zero rows, so callers of this update probably need checking. I also need to confirm the table really has a SchoolID column. A test should show that an update with a matching TID but a different SchoolID leaves the row unchanged, and that a matching pair still updates it.